Spatial filtering on this layer does not work. The intersection expression is written in a different database's method-call syntax, and the bounding-box filter builds a degenerate polygon. Intersection and box queries should return the correct features from the spatial database this layer uses.

Right now GetIntersectGeomExpression emits GeometryColumn.STIntersects(geometry::STGeomFromText(...)). That is method-call syntax from another database. It does not match the function-style GeomFromText and MBRIntersects that GetBoxFilterStr in the same class already uses, so the database will probably reject it. I will write it as a plain function call, ST_Intersects(column, GeomFromText(wkt, SRID)), which matches how the sibling query code is being rewritten. I still need to check whether any caller appends "= 1" or expects a different shape of predicate.

The box filter has its own bug. Its format string builds Polygon((minX minY, maxX maxY, minX minY)), which has only two distinct points. That is a zero-area ring, not the rectangle it is meant to be. The arguments are probably ordered minX, minY, maxX, maxY. I will list all four corners in order and close the ring on the first point, using only those indices. The en-US number format stays as it is. Tests should check that the generated ring has five points, is closed, and covers the box, and that a real box query returns the features inside a non-degenerate extent.